The map characteristic writer is hard to read because its main input record is just called `p`. The scaling looked up from it is `c` in one branch and `cs` in the other, and the shared-axis loop uses `ap`. Anyone checking the COMPU_METHOD, CHARACTERISTIC or IF_DATA output against the record fields has to keep decoding these letters, and the comments repeat them. I want descriptive names throughout, including in the comments. The generated A2L text, the warnings and the error counts must stay exactly the same.

WriteCharacteristic2 takes a CalibrationMapRecord named `p` and reads many of its fields: Name, RecordLayout, Conversion, LongIdentifier, Format2, Length, Flags, IsReadOnly, Resolution, Factor, LowerLimit, UpperLimit, Unit, XAxisName, Tag and Address. These reads are spread across hundreds of lines of StringBuilder chains. The scaling entry also has two names. The tableNames branch gets it through TryGetValue into `c`. The RAT_FUNC branch indexes ScalingsById into `cs`. The loop that emits shared axes calls each AxisRecord `ap`. None of these names says what the value is, and the comments refer to `p.Length` and `p.Tag`, so a reader has to keep mapping letters to concepts.

The fix is a rename only. The parameter becomes `map`, because the record describes a MAP characteristic. Both scaling locals become `scaling`. The loop variable becomes `axis`. Comments that mention `p.Length`, `p.Tag` and similar become `map.Length` and `map.Tag`, so they still point at real identifiers. I am not changing the order of output lines, the coefficient order after COEFFS, the Flags 63/65 layout choice, the bracket rewrite for the link name, or the casts in HexCode. The comments describe those precisely, and this change should not touch them.

I could have given the scaling variable different names in each branch, or merged the two lookups into one shared variable declared before the if. Merging would change control flow. The tableNames branch does not check whether the key exists, while the else branch does and returns early with a warning. Hoisting the lookup would blur that difference, so that is a separate decision. Naming both `scaling` inside their own branch blocks is legal C#. The out variable's scope is the enclosing block, so the two declarations never overlap. One thing I notice and leave as it is: the tableNames branch assigns to the looked-up entry without checking TryGetValue's result. Whether that matters depends on ScalingEntry being a class or a struct, and it deserves its own look rather than being hidden inside a rename.

Collisions are the real risk. WriteCharacteristic2 already declares `AxisRecord axis;` and `AxisRecord loc`, so I must not rename anything in that method to `axis`. The renamed loop variable lives in the other method, where `axis` is free. I also need to check the middle of WriteCharacteristic2, between the two AXIS_DESCR lookups and in the IF_DATA section, for any existing local, lambda parameter or field reference named `map` or `scaling` that the new names would shadow or clash with. I should also confirm that no remaining `p.` reference survives in that region. A leftover would not compile, so the compiler will catch it.

The method is private, so only callers in its own class could pass the parameter by name. Callers that use named arguments with `p:` would break, but that is unlikely for a private method, and a project-wide search settles it. The summary comment above the method talks about the record and its name without naming `p`, so it can stay.

For tests, the useful assertion is that the output does not change. I would feed a fixed set of records through the generator: one whose RecordLayout is in tableNames, one using RAT_FUNC with a known scaling, one with a missing scaling, one with a missing X axis, one with a missing Tag axis, and Flags of 63, 65 and some other value. The full A2L text, the warnings text and errorCount should match a snapshot captured before the rename, byte for byte.